Under Mono, the test host that starts the program and answers its dialogs sometimes misbehaves after a run ends. A leftover timer from a closed main form can act on the next start's dialogs on another thread. Shutdown can also keep retrying needlessly. Runs must stay isolated and end cleanly.

AnswerDialogs is a Windows Forms timer handler. Each tick it walks Application.OpenForms and answers visible dialogs by their type name. Under Mono, the message loop of a Form1 that has already closed sometimes keeps pumping. Its timer keeps firing, and because OpenForms is probably shared across threads, it finds and touches the dialogs of the next AppHost run on a different UI thread. The fix is for the handler to notice that its own Form is disposed, stop the timer that raised the event (the sender), and return. I prefer stopping the timer to just skipping the tick, so the stale loop goes quiet for good. Dispose has the same root cause. It waits with uiThread.Join(300) and otherwise BeginInvokes a close of the top form, up to 100 times. If the thread lingers after Form1 is disposed, it would spin through all retries, and BeginInvoke on a disposed form probably throws. So it should also exit once Form.IsDisposed.

A test should run two starts back to back and check that the second run's dialogs are answered only by its own host. It should also check that Dispose returns promptly when the form is gone but the thread has not joined.